The rank-progression code in GameServices holds the player's current rank index in a variable named just `v`. That makes the catch-up logic for inactive players hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method walks `config_.ranks_`. When a rank's `id_` matches `user_.rankId_`, it records that index in `v`. For any later index where the user's stat for `rank.stat_` is at least `rank.value_`, it stores the index in `finalIndex`. If `finalIndex > v`, it promotes the user to that rank. The comment already says "the player's current rank index", but the name `v` doesn't, so a reader has to keep that meaning in mind across two comparisons. I'll rename it to `currentRank`. It fits the comment and sits clearly next to `finalIndex`.

This is a pure rename. The -1 initializer, the `i > currentRank` guard and the final `>` comparison keep the same semantics. The edge cases behave as before. If the current rank id is never found, the index stays -1, so any qualifying rank still counts. Because the assignment happens inside the same loop, ranks before the match can set `finalIndex` too. I'll leave that untouched. Since the name is local, no other code refers to it. The other short-name cleanups in this sweep are independent. Existing rank-progression tests, including skipping several ranks at once, should still pass unchanged.